Editing or deleting a driving licence class loads the existing record through the general-purpose read, the same path used for plain display. Before a record is changed or removed, it should be loaded through the path meant for modification, as other models do.

Right now the edit path calls Read(drivinglicenseclass) to get PreviousLicenseClass. It later compares that snapshot with the incoming values to build UpdateSet, CurrentValue and PreviousValue. The delete path also calls Read, but throws the result away, so there the call only matters for its side effects. That call probably confirms the record exists or can be reached before the DELETE runs. Using the plain read for both ties modification to display-oriented loading. Any pre-modification handling the update-oriented fetch carries is skipped here. I'll switch both call sites to GetForUpdate rather than put extra checks inline. Inline checks would copy logic that probably already lives in that helper.

I still need to confirm that GetForUpdate returns every column the edit path compares. Otherwise the audit of previous values goes wrong. Its behaviour for a missing EntryID also needs a look, since delete depends on it failing. Other models are adjusting their fetch calls too, and those need a check to stay consistent. A test should pin down three things: the previous values on edit stay correct, deleting a nonexistent class fails, and plain reads behave as before.